When an image already carries its own bitmap, the grey image converter hands that bitmap back unchanged, so the image keeps its colour. Images built from raw data do come out grey. Every image passed through this converter should come out greyscale, whatever its source, so that grey output stays consistent.

Right now ToNative(Image) asks the image for image.ToBitmap(). If that returns a bitmap, it returns it directly. Only when there is no bitmap does it fall back to ToNative(image.Width, image.Height, image.Data), which probably does the grey conversion from raw data. The doc comment even says bitmap-backed images are used as-is with no grey conversion. That shortcut is the whole bug: colour leaks through for any image that supplies a bitmap.

I'll keep the shortcut but run the bitmap through a small helper that builds a new Bitmap of the same size. For each pixel it reads the colour and computes a weighted grey value, (R*3 + G*6 + B)/10. It keeps the pixel's alpha so transparency survives. GetPixel/SetPixel is slow, but it is simple and works whatever the source pixel format. Still to check is whether the raw-data path uses the same weighting, so both paths give the same grey. The doc comment must be updated too. A test should feed in a coloured bitmap and check that the output pixels have R=G=B, that alpha is kept, and that the dimensions match.